The view-model code that builds the NITF metadata tree holds many one-shot temporary variables. Each is assigned once and then immediately added, returned or copied. This makes the builder methods harder to read and review. Fold these needless temporaries into direct expressions, with no change in behaviour.

In this file, when m_DataSegmentTREs holds more than ISDViewModelCnst.INT_ONE entries, the code creates a TREViewModelCollection over those TREs with the STR_NITF_TRE_GROUP label. It stores the collection in a local, treVMCollection, whose only use is the next statement, idfVMs.Add. The local adds nothing, so I can pass the constructed collection straight to Add. The count check, the else-if branch for the single-TRE case and the constructor arguments stay as they are.

The same pattern shows up across the view-model files: a string built and then returned, a segment view model held in a temp and nulled, and TRE or segment list entries copied through a temp before the real variable is assigned. I am cleaning those up at the same time. Where a temp was null-checked, the null check has to move onto the real variable, so the checks stay equivalent. Any existing tests on the built view-model tree should pass unchanged. For this spot, a useful test builds a segment with two or more TREs and checks that one grouped collection still reaches idfVMs.